The tap-and-drag command arrow is spawned with every creation option switched on, and other spawn sites pass a scattered mix of options. Object creation should behave plainly and predictably: the arrow should come up as an ordinary child that callers show and hide.

When a template exists, the command arrow is built under the controls manager's GameObject with CreateOptions.All. That turns on every creation behaviour at once. Many of those behaviours probably make no sense for a reusable UI arrow that starts disabled and is toggled through Visible. Other spawn sites have the same problem on a smaller scale, passing one-off values such as DisableBounds, ForceNetworked, Temporary or AutoDestroy. I could try to pick the right subset for each site. Instead I am moving every call to CreateOptions.None, so creation has one known default and no site relies on special handling. Where a call uses a named argument, it also needs to use options: rather than flags:.

The arrow stays disabled after creation. That part is unchanged. Some comments still describe the old options, such as DontRevive with FinishCreate. Those need a look. A test should check that the arrow is created disabled, becomes visible only through Visible, and is not torn down on its own.